The Button2 handler on the compact review page acts even when nobody is logged in or the user lacks permission for the page. Without a session it fails on the null username. It should send anonymous users to the login page and block users without permission before any compact record is touched.

Button2_Click creates an ES_Compact model and BLL at once, then calls userbll.GetUserInfoByUserName(Session["username"].ToString()). If the session has expired, that ToString call throws. A logged-in user with no rights to this page can still post the button and run the handler. The page probably guards its initial load some other way, but a postback handler should not rely on that, so I'm adding the same checks at the top of the handler. I'm not refactoring into a shared helper, because the redirect scripts need an early return in this method anyway.

If Session["username"] is null, I write a script that sets parent.location.href to ../login.aspx and return. Using parent fits pages that load inside frames. Next, umr.GetPermissionsValue(StringHelper.GetScriptName, username) returning 0 shows an alert and sends the parent to ../index.aspx, then returns. Tests should cover three cases. With no session there is no exception and no compact work. With zero permission the alert and redirect appear. A permitted user keeps today's behaviour.